In the DALDARA bar-colouring indicator, modes 2 and 3 can leave a bar with no colour at all. This happens when the close lands exactly on the lower bound of the band: PLmn in mode 2, MnTK in mode 3. The band has to be strictly wider than that point for it to happen, meaning PLmn is below PLmx, or MnTK is below MxTK. Such bars show the chart's default colour, not red, gold or blue, which reads as a gap in the signal. A close sitting on the lower bound should count as inside the band and be coloured gold. The same rule should hold in every variant of the indicator that carries these modes.

Today, mode 2 sorts the close into one of three groups against PLmn and PLmx. A close strictly below PLmn is red (AA9/AA10). A close at or above PLmx is blue (AA11/AA12). A close strictly between the two is gold (AA13/AA14). Mode 3 uses the same split against MnTK and MxTK in AA15 to AA20. The lower test is a strict less-than and the middle test starts with a strict greater-than. So when the close equals the lower bound and that bound is below the upper one, no IF fires, every series is NaN, and the bar keeps its default look. The comments above these formulas describe that gap as intended behaviour, but it just looks like a missing colour.

The fix is to make the middle band start at the lower bound, turning CLOSE>PLmn into CLOSE>=PLmn, and CLOSE>MnTK into CLOSE>=MnTK. That applies to both the Closeup and CloseDn variants. I could also have changed the red test to less-than-or-equal, which would send the boundary bar to red. But the upper bound is already inclusive toward the band above it (>= PLmx is blue). Making the lower bound inclusive toward the band above it gives one rule: each bound belongs to the band above it, so the band is half-open [PLmn, PLmx). With that, the three tests cover every close with no overlap and no gap.

Edge cases: when PLmn equals PLmx, the middle test needs CLOSE>=PLmn and CLOSE<PLmx together, which cannot both hold. A close on the shared value still goes to AA11/AA12 as blue, just as before. The same holds for Tenkan equal to Kijun in mode 3. Bars with a NaN close or NaN bounds still match nothing, which is unchanged. A bar with neither Closeup nor CloseDn true is probably still uncoloured whatever the band. That is outside this fix.

The same IF logic appears in several sibling files, including one that numbers these modes 22 and 23 rather than 2 and 3. They all need the same edit so the variants agree. The comments that promised an uncoloured bar on the lower bound have to be rewritten to say it is gold. One sibling's comment also says a close exactly on PLmx, when that is above PLmn, is left uncoloured. That is wrong given the >= PLmx blue test, so I'll drop that claim while I'm there. Other files I haven't gone through probably carry copies too and still need a look.

A test should build bars with the close exactly on PLmn, and PLmn below PLmx. It should check that the bar is gold in both the up and down cases, and that no other AA series is set on that bar. It should also confirm that a close exactly on PLmx stays blue, that equal bounds give blue rather than gold, and that the same results hold for MnTK and MxTK in mode 3.